Parsing an XML string and removing a package part together with its relationship are ordinary static helper calls today. That makes call sites read awkwardly, with the string or package passed as an argument. Callers want to invoke both directly on the string or package.

TryParseXml takes a string and returns an XElement, or null for null, empty or malformed input. DeletePartAndRelationship takes a Package, a data file path and a relationship type. It deletes the part at the relative URI and skips a missing relationship, so a second call is harmless. Both are already public static in a tools namespace. If the enclosing class is a non-nested, non-generic static class, marking the first parameter with `this` turns them into extension methods without breaking existing static calls. I still need to check that the class is declared that way, since otherwise this won't compile. Adding new wrapper methods would only duplicate them.

I also need to check call sites. Some callers can then be rewritten as xml.TryParseXml() and package.DeletePartAndRelationship(...), and they need the namespace imported. Calling TryParseXml on a null string stays legal and still returns null. That is worth pinning in a test, alongside the idempotent double delete through extension syntax.